The headlines page code is cluttered with conversions and casts that do nothing. The service results are turned back into strings before being compared with the "ERRORNET" and "ERROR" sentinels. The alternating row colours are cast to the type they already have. The page number is widened explicitly before the encrypted document request is built. The variable holding that encrypted request also has a vague name. This noise hides what the code is checking and makes later edits riskier. Please tidy these spots so they read plainly, without changing how the page behaves.

The sentinel checks run in two places, the paging path and the initial fetch after ApiFetchBTSPage(1). Both call m_HitContent.ToString().Equals(...) against "ERRORNET" and "ERROR" before showing "No Internet" or "Server is busy. Please try again." m_HitContent is probably already a string, since it is compared to string literals and later split into records. If so, ToString() hands back the same instance, and dropping it leaves the comparison unchanged. A null m_HitContent would throw on Equals just as it throws on ToString() now, so null handling is no better and no worse. I am not touching that here.

In the row loop, bgColor alternates on j % 2 between "#F3F7FD" and "#DDE8F9", and each value is wrapped in a (Color) cast around ColorConverters.FromHex. I need to confirm that FromHex already returns Color. If it does, the cast is a no-op and can go. If it returns something else, removing the cast breaks the build, so the compiler settles it. The colours and the per-page alternation stay exactly as they are.

Building the document request passes (long)this.m_PageNext to MakeEncryptedVerb. m_PageNext is probably already a long, or an integer type that widens implicitly, so either way the value passed in is the same. The result goes into a local named str, which I rename to encryptedVerb so the call to GetJudgmentUrl says what it receives. The verb string, LfQueryType.Docid and the remaining arguments stay the same.

I could also restructure the duplicated sentinel checks into a shared helper. I am leaving that alone, because the goal is a behaviour-neutral tidy-up. Nothing outside these spots needs to change. A test should pin down that an "ERRORNET" or "ERROR" result still triggers the matching alert and returns early. It should also check that rows alternate the two hex colours within a page, and that the URL built for a given document id and page is unchanged.